In the game-play tests, the shoot helper presses the screen right at the aim target. Now that touches are actually routed through the UI, a press aimed high can land on the top bar (for example near Pause) instead of aiming the turret. Shots should aim reliably toward the target no matter how high it sits.

Today ShootAt recolours the bubble on the turret if asked, then runs Touch at the world point itself, releases, and waits. When the target lies near the top of the board, that press point can fall under the top bar's UI. With the host now raycasting the event system to find what a tap reaches, such a press probably goes to the bar, and the shot never happens. The aim direction is all that matters for a shot, so I can press anywhere on the line from the turret to the target.

I'll press halfway, using Vector3.Lerp between Shooter.GetFirstSlotPosition() and the target with 0.5. That keeps the direction and stays well below the bar. The alternative, clamping the y coordinate to some bar edge, would need a height value the test doesn't know. One edge case: a target very close to the turret gives a very short aim vector. It is still worth a look whether the shooter accepts it. I'll also update the summary comment. Existing tests that shoot at high targets should show that shots still land where they aim.